The controller that copies a Looker dashboard into a user's personal folder no longer matches the portal Looker client it calls. Its calls pass failure-handling options under names the client probably does not accept, and a sibling controller and other controllers have the same kind of mismatch with the client and the shared API helpers. The portal should build again, and every Looker call in the copy flow should still fail loudly with its existing descriptive message when it goes wrong. The temp-folder delete should keep letting its caller decide whether a failure is fatal.

The copy-dashboard action runs a chain of Looker calls through _portalLookerClient inside one try block. It logs the user in, searches for a dashboard with the requested title, creates or finds a temp folder, copies the dashboard into it, renames it, and moves it back to the destination folder. Each call that must succeed passes logOnFailure: true and, where it has one, an errorMessage such as "User login failed" or "Error copying dashboard {payload.DashboardId} to temp folder with id {tempFolder.Id}". The temp-folder delete helper passes its own throwOnFailure flag into the client as logOnFailure, along with deleteFailureDetail as the message.

These named arguments no longer line up with the client. The client's Get, Post, Patch and Delete methods probably take throwOnFailure and throwOnFailureReason now, so the old names do not bind. The rest of the controllers show the same pattern: GetAsync takes contentTransformer instead of transformContent, LogAndGetClientErrorResponse takes level instead of severity, and InitializeLookerUser takes context and dashboardId instead of HttpContext and requestedView. I'm treating this as a call-site alignment, not a behaviour change. Each logOnFailure becomes throwOnFailure and each errorMessage becomes throwOnFailureReason, with the same values. The delete helper keeps forwarding its caller's flag.

I could wrap the client in a local adapter that still accepts the old names. That would hide the mismatch and give two vocabularies for one option. Renaming at the call sites is simpler, and so is deleting the old names outright. The new names also describe what the flow relies on. The code right after each call reads .Result straight away, for example userLoginResult.Result.AccessToken and copyToFolderResult.Result, with no IsSuccess check. So the mandatory calls have to throw on failure rather than return an empty result. The reason string should travel with the thrown error so the surrounding catch can report which step broke.

The using for Common.Exceptions goes. Nothing left in this file appears to use a type from that namespace, and it probably matches the client's current surface. It still needs a check that no catch clause further down refers to a type from it. The other controllers need the same treatment. One drops the PermissionService.Models using and renames arguments to InitializeLookerUser and GetAsync. The copy, create and delete controllers switch severity to level in their LogAndGetClientErrorResponse calls.

Some paths need care. The first temp-folder create does not throw. It inspects createFolderResult.Error?.ErrorCode for the non-unique codes and falls back to a search, and that has to stay as it is. The follow-up folder search passes throwOnFailure: true, and the matchingFolders check for null or a length other than one still runs after it. In the delete helper, the IsSuccess check and the Critical trace only do anything when the caller passes false. When it passes true, the failure surfaces as an exception carrying deleteFailureDetail. I need to keep both meanings intact.

A test should pin the observable behaviour. A failed login should reach the action's catch path with "User login failed" as the reason. A failed copy, rename or move should surface its own reason string. A name collision on the temp folder should still recover through the search path. The delete helper with throwOnFailure false should return normally and record the Critical trace, and with true it should throw. Beyond that, the solution compiling across all the touched controllers is the first check.